Reading parameters from a MasterTemp Full LCD and then sending them back changes settings the user never touched. On the LCD variant the display mode is blanked instead of kept. The DTA carrier values, which are percentages, are treated as temperatures and run through the scale conversion both ways. The scale stored on the device overwrites the scale the user picked for the form. A read followed by an unchanged send should return exactly what the device held, while the form keeps showing temperatures in the user's chosen scale.

In the code that loads the read buffers into the form, the display mode combo (SHOW_MAX_INDIVIDUAL_ROW_ON_LCD) is filled only in two cases: equipment 14 with display 1 from listDataToRead01[36], or equipment 16 with display 1 from listDataToRead02[13]. With display 2 it is set to -1, and the setup switch also clears it for the LCD cases. The value the device returned is therefore dropped. Whatever the send writes for that field, it is not what was read. I will assign cmbModoDisplay.SelectedIndex from the buffer every time. The gpbDSPT group stays disabled for the LCD, so the user still cannot edit it, and the same change takes out the two SelectedIndex = -1 lines in the display switch.

The DTA carrier fields (nudDTA_CARR_E1..E3, from listDataToRead01[85..87] and listDataToRead04[16..18]) go through ConvertScaleCelsiusToFahrenheitOrKelvin on read and through ConvertScaleCelsius on send. These are percentages. In Fahrenheit or Kelvin they come out as nonsense and can go past the control's limits. On read I will take the Reverte_CasasDecimais result as it is, and on send I will write the control value unchanged.

The scale is the harder part. Right now the read assigns listDataToRead04[15] into iEscalaCFK, and that is the form's display scale. So after a read, the form's scale is whatever the device reports, and the labels and conversions no longer match. The send path adds its own problem by forcing iEscalaCFK = 0 before it collects data. That fixes the value sent but throws away the user's choice. I want two separate values: iEscalaCFK for display, and iEscalaRX for the register that is read and later sent back. The read stores the device scale in iEscalaRX. The send writes iEscalaRX where it used to write iEscalaCFK and stops forcing Celsius. Another option is to restore iEscalaCFK after the send, but that still leaves display and device tangled, and any failure in between leaves the form in the wrong scale.

Once iEscalaCFK can hold any scale at any time, a few things in other files depend on it and need updating. When the user changes the scale in the dialog, the nuds listed in the scale table have to be converted from the old scale to the new one, and the choice saved to the registry. That conversion needs ConvertScaleCelsiusFahrenheitKelvin to return the input value when source and target are the same. Today that case returns 0, which would wipe every value whenever the user picks the current scale again. The rule that the multiplier and the adder exclude each other has to compare the adder in Celsius, because 0 °C is not 0 in Fahrenheit or Kelvin. The weekday on the send side is also changed to go out as a bit string, and it falls back to iWeekDay when the combo is cleared. I still need to confirm that iEscalaRX and iWeekDay are declared and filled on every read path. The listDataToRead01 path never touches the scale, so iEscalaRX may keep a default there, and that needs a look.

Edge cases: a buffer index for display mode that is out of range for the combo would now throw where the old code skipped it. That is probably acceptable, since the old code already trusted that index for display 1. The Reverte_CasasDecimais result still has to fall within the DTA nud limits.

Tests should cover these. A read followed by a send on the LCD variant with no edits gives the same bytes for display mode, the DTA values and the scale register. With the form set to Fahrenheit, a read leaves iEscalaCFK on Fahrenheit. Changing to the same scale keeps every value. Going Celsius to Kelvin and back returns the original numbers.